The field definitions in this message class give their numeric ids as unsigned literals, even though ids are handled as plain ints elsewhere. For example, `getFieldDef` takes an `int fieldId` and compares it against int literals. Field ids should be typed consistently as int everywhere a field definition is built, in both `getFieldDef` and `getAllFields`. This matters because the id is probably moving to a signed int in `Fdef`, and mixed signedness either fails to build or forces needless conversions. The same cleanup is needed across the other generated message classes.

Right now `getFieldDef` switches on `fieldId % 10` and matches int constants: 12376380 under case 0, 4499557 and 8949717 under case 7, 4477128 under case 8, and 1242059 under case 9. Yet each `Fdef` it returns is built with the same number carrying a `U` suffix. `getAllFields` builds the same five definitions, also with `U` literals. So the id is treated as signed when matching and unsigned when constructing. If the `Fdef` id parameter becomes int, a uint constant will probably not convert implicitly, because C#'s constant narrowing does not cover uint to int. The fix is to drop the suffix so the literal is an int.

I could keep the suffixes and cast at each call. That would just preserve the mismatch, since the lookup side is already int. Dropping the `U` is the smallest edit, and it makes the constructor argument read the same as the comparison above it. Every id here is well under `int.MaxValue`, so nothing changes value or sign. Names, primitive types and the two boolean flags stay as they are. `getFieldDef` and `getAllFields` must stay identical apart from order, so I edit all five entries in both places together. Sibling message classes in the project need the same treatment. Some may still compare `fieldId` against a `U` literal in their lookup, and those still need a look.

A test should iterate `getAllFields` and check three things for each entry. First, `getFieldDef` called with that id returns a definition with the same name, type, id and flags. Second, the id equals the constant used for matching. Third, an id that shares a `% 10` bucket but is not defined, such as one ending in 7 that is neither 4499557 nor 8949717, returns null.